Adding or updating a product promotion currently goes through unless the product id is non-numeric, the end date is before the start date and the value is not positive, all at once. Any one of those bad inputs should be refused on its own, so invalid promotions are never stored.

AddProductPromotion and UpdateProductPromotion both guard their input with one condition that joins three checks with &&: the product id is not a number, startTime is after endTime, and value is at most zero. A call with only one of these faults, such as a zero value or reversed dates, passes straight through to the write. The comments even spell out this "all three at once" behaviour, so the intent and the code have drifted apart. I could split the guard into three separate early returns, but the smallest fix is to join the checks with || so that any single failure returns false. I will also rewrite both comments to say what is refused. UpdateProductPromotion then still matches Add.

At the boundaries, equal start and end times still pass because the check uses >. A value of exactly zero is refused. Callers that relied on lax acceptance may now see false, so other call sites of these two methods still need a look. A test should cover each bad input on its own: non-numeric id, reversed dates, and a value of zero or less. Each should return false and write no row, while a valid call still succeeds.